The RadioList control carries small bits of clutter that make it harder to read than it needs to be. There are casts to a type the value already has, and there are throwaway local variables that only hold the Title label before one property is set on it. I'd like these tidied up so the code says what it does directly, with no change in how the control behaves.

The ItemSelected getter casts the result of GetValue to object, but GetValue already returns object, so the cast does nothing. In the removal path for RadioItems, the FirstOrDefault result is cast with "as RadioListItem". The Where clause reads x.value from each element, so RadioItems probably already holds RadioListItem elements, and that cast is probably redundant too. I still want to confirm the declared element type of RadioItems before I drop it. If the collection were typed more loosely, the x.value access would not compile anyway, so I'm fairly confident. The property-changed callbacks for HeaderTextColor and HeaderFontSize each copy Title into a local named o2 and then set a single property on it. Setting the property on the Title of the cast bindable object directly reads more plainly.

The behaviour has to stay identical. A non-Color value still falls back to Color.Black, and a non-double value still falls back to 16. The "b as RadioList" expression would give a NullReferenceException for a non-RadioList in both the old and new forms, so nothing changes there. The explanatory comments stay as they are. A test only needs to pin down that changing HeaderTextColor and HeaderFontSize updates Title, including the fallback values. It should also check that removing a source item drops the first matching row from both the layout and RadioItems, so that a duplicated value still needs two removals.